The copier's source description for a device source ("From Device {0} ({1})") no longer resolves DeviceInfoData now that the surrounding namespaces and usings are being reorganized. It should build again and still show the source device's model name and IP address.

Today the else branch of the source-description method formats "From Device {0} ({1})" using DeviceInfoData.DeviceInfoMemoryDB.GetPropertyByColumnName with the "MODEL_NAME" and "IP_ADDRESS" columns. It relies on a using directive to resolve the short name DeviceInfoData. Other files in this copier area are changing their imports, for example moving FileExportImport into the services namespace and adding aliases to settle name clashes. So the short name probably becomes ambiguous or unresolved here. I'll fully qualify it as Fenvevo.Device.Data.DeviceInfoData rather than add another using, since a new import could cause more clashes in a file that already needs aliases.

I could switch to the new GetShortDeviceInformation helper. But it reads DISPLAY_NAME rather than MODEL_NAME, which would change the text users see, so I keep the same columns and format. A quick check should confirm the string still shows the model and IP for a device source. I should also check whether other references to DeviceInfoData in this file need the same qualification.